When a ROI sticks out of the dose grid, its DVH comes out wrong. The sampled points where the grid has no dose still count toward the ROI's total volume, so the relative curve never reaches 100%. The histogram should describe only the part of the ROI that lies inside the dose grid.

In Calculate, each grid cell inside the contours by the even-odd rule adds to total before the dose lookup. When _grid.GetValue returns null, the loop only sets not_covered and goes to the next point. So total includes volume that never lands in any volume_in_bin entry. Any fraction built from total is then too small wherever the ROI extends past the grid. I move the accumulation below the null check, so total and the bins count the same points. I keep the not_covered flag, so the partial coverage is still reported rather than hidden. I also update the summary to say the histogram covers the ROI inside the grid.

Edge case: a ROI entirely outside the grid now ends with total zero. I need to check how the code after the loop handles that, probably a division or an empty result. A test should write the dose with a shifted _origin_x so the ROI overhangs the grid. It should then check that the DVH starts at full volume at 0 dose, that the volume equals only the covered part, and that not_covered is still reported.